In a LifeBaddle match, if every player gets knocked out, the game fails. The update step assumes at least one paddle is still left. The match should still run to its normal end screen, and whoever last led should stay the winner. A test should cover this case.

The world's update sets _WinningPlayer to myPaddles[0].Owner on every frame before UpdatePaddleInformation runs. UpdatePaddleInformation then replaces the leader only when another paddle has a strictly higher score. The existing comment already says this line needs at least one paddle. When the last player is knocked out in a life match, the paddle list is probably empty, so indexing element 0 throws. The match never reaches GameEndScreen.

I'll guard that assignment on myPaddles.Count > 0 and leave _WinningPlayer unchanged when no paddle is left, so the last leader carries over. Reporting no winner at all is the other choice, but the end screen probably expects one. The comment needs updating to match. The test starts a two-player LifeBaddle match and kills both players through killPlayer. It then runs frames until GameEndScreen is on top, with a cap of 30 * 60 updates, and checks that world.Paddles is empty.